In the work order calendar ("Kalender"), selecting two appointments for the same employee and choosing "Slet arbejdstid" should delete both work hours. Once the last of that employee's work hours on the order is gone, the employee's link to the order should be removed too. Today there is nothing that checks this for a multi-selection, so a regression could leave a stray work hour or an orphaned employee link on the order without anyone noticing. We want this behaviour fixed in place by a test that runs against the real form and database.

The delete button in wo_calendar_view, btn_delete_appointment, acts on appointments in calendar_info_work_order. The risk is that the handler treats only the active appointment as the target instead of every selected one. A related risk is that it removes the OPGMedarbejder row too early, when the first work hour goes, or not at all. I still need to read the handler to see how it loops over the selection and when it decides the link can go. The expected result is plain: no OPG_employee_work_hours rows and no OPGMedarbejder row left for the order.

I am writing a test that drives the form instead of a unit test on a helper, because the handler's order of operations is what matters. I seed one employee link and two three-hour "Montage" work hours on consecutive days for the test's WorkOrderNo. Then I open the calendar through MainFormHost and mark every "Montage" appointment as Selected. The confirmation prompt has to be answered. I hook MainFormHost.OnDialog to reply Yes to MessageBoxForm only and let other dialogs pass. OnDialog is reset in finally so other tests are not affected.

Edge cases: the link must survive while any work hour for that employee remains, and go only with the last one. This test only pins the end state after both are deleted. Checking the in-between state would need a separate single-selection test. Cleanup runs before seeding and again in finally, deleting both tables' rows for the order, so a failed run does not poison later ones. The test asserts the two counts as zero after the form is disposed, so any deferred save has already happened.